The server console's mute and deafen tests only check that the muted or deafened flags reach both clients. They never check that voice actually stops flowing. A muted user's voice should not reach others, and a deafened user should hear nothing. Both should work again after unmute and undeafen. The tests should prove this.

Right now the mute test runs `mute` by id, waits until `alice.ServerMuted` and Bob's view of Alice agree, then runs `unmute "Alice Smith"` and waits for the flags to clear. The deafen test does the same with `deafen` and `undeafen Alice`. Nothing sends audio, so a server that flips the flag but still relays voice would pass. Voice traffic now exists, and the loopback helper has a static `VoiceReaches(from, to)` that sends one encoded Opus frame and reports whether the other side's `VoiceReceived` fires within a short window. I'll use it right after each `Until`.

Mute is about the sender, so I check Alice to Bob. Deafen is about the receiver, so I check Bob to Alice. Each state gets both a negative and a positive assertion. The positive one after unmute or undeafen matters most, because it shows the earlier false came from the mute or deafen and not from broken voice routing or distance rules. The negative check relies on a timeout, so a slow relay could pass it falsely. The positive checks guard against that.